The measured points in the TheIA form (PointListRil) cannot be exported to a plain spreadsheet format. Users need to save the point grid to a file they choose, as CSV (semicolon-separated, with a header row), HTML or KML. The CSV should hold name, description, code, latitude, longitude, height, horizontal and vertical RMS, date, time and the photo file name. Numbers must use a dot whatever the locale, so the file reads the same everywhere. If there are no points, the user should get a polite message, and any write error should be reported rather than crash the form.

The form already keeps the surveyed points in PointListRil, each a PuntoRilievo with Nome, Descrizione, Codice, FileImg and a Posizione carrying latitude, longitude, height, their standard deviations and ComputationTime. There are already writers for HTML (an Italian SalvaInFormatoHTML and an English SaveToHTMLFormat) and for KML (SalvaInFormatoKML). What is missing is one entry point that asks where to save and in which format, plus a CSV writer. I'm adding a save routine that opens a SaveFileDialog with CSV, HTML and KML filters. It dispatches on FilterIndex, and CSV is the default through Case Else. For HTML it picks the Italian or English writer depending on whether StriLingua is "ITA".

For the CSV I use a semicolon as the separator, because coordinates with a decimal comma would otherwise clash with a comma separator. Numbers still go through MyOutFormat, which I expect to produce dot decimals the same way the grid does. Latitude and longitude get nine decimals, height three, and both RMS values four, so the file matches what AggiornaGrigliaPunti shows. HRMS is the square root of the summed squares of the latitude and longitude standard deviations, the same formula the grid uses. Date and time go in separate columns, formatted with InvariantCulture so the slashes and colons don't change with the locale. Text fields pass through EscapeCSV, since names or descriptions can contain semicolons or quotes. I believe EscapeCSV already exists, but it needs a look to confirm it quotes on semicolons and not only on commas. For the photo I write only the file name, not the full path. The writer uses UTF-8 so accented Italian text survives.

There are some edge cases. With an empty or Nothing list I show the "Nessun punto da esportare" message and return before the dialog opens. Cancelling the dialog simply exits. Any exception from the writers is caught and shown as "Errore inaspettato" with the message, so the form stays alive. One gap remains: the grid code guards against a Nothing Posizione and the CSV loop does not. Whether a point can reach the list without a position still needs checking. The caller, probably a toolbar button, also has to be wired to this routine.

A test should load the sample project, measure a few points, then call the CSV writer on a temp file. It should check the header line and the row count. It should check that coordinates use dots and stay at nine decimals under a comma-decimal culture, and that a description containing a semicolon comes out escaped. A separate test should check that calling the save with no points raises the information message instead of a file dialog.